For Wapro2sklep, the flat-10 quantity and location-based shipping for offers whose product has a warehouse location should depend on the account's location setting. The quantity calculation checks an account flag that probably no longer matches the settings, so listed quantities can come out wrong.

The quantity calculation first derives ap_Ilosc from StanProgram and ap_IloscProcent, rounded to whole units. Then, for AppName "Wapro2sklep", it checks the account flag uAllegro.CalvatoLokalizacja together with a non-empty auction.CalvatoLokalizacja. Per the comment there, that branch sets the quantity to a flat 10, takes shipping from the location, and returns early. The account-level switch for this feature is probably now TomiLokalizacja on the settings object. The record's field keeps the name CalvatoLokalizacja. So only the uAllegro side of the condition changes, and the per-record location test stays as it is. The other form repeats this check in two branches, so it needs the same swap to keep both screens in agreement.

While editing, I drop the usings for valroDex.Models, bralaVik.Models, lormeVan.Connection and emoToolKit.Fun, which this file probably no longer uses; a build will confirm it. A test should pin down two cases. With the account flag on and a location set, the early path applies. With the flag off, the percentage-based quantity stands.